When the global keyboard hook is active, a Win key press is forwarded to the remote side, but the matching release is passed on to the local OS. The remote session never sees the release, so its Win key stays stuck down. Releases should reach the remote too.

Right now the low-level hook callback sets `_winPressed` to true only for a Win key-down. On a Win key-up that flag is false, and VK_LWIN/VK_RWIN are not in `ControlKeys`, so the release falls through to the next hook. The remote gets Down(0xFFEB) and no Up. I'll keep `_winPressed` as state that lasts across calls and update it only on Win events, so an unrelated key between press and release doesn't clear it. Then I'll take a Win key-up only when the press was taken (`isKeyDown || _winPressed`). That way a release whose press happened before the hook was installed, or while it was passing keys on, still goes to the OS. The simpler idea of adding the Win keys to `ControlKeys` would take every release, and it would bypass the press-tracking.

The test should press Left and then LeftWin, with an A press in between that is passed on. It should then check that the LeftWin release returns 1 and that the sent sequence ends with Up(0xFFEB). The class summary should now say "the Win key" instead of "Win presses". The two-argument constructor also never stored `_wpfMode`, so I'll assign it there as well.